The base MathML element class and every element subclass refer to the per-element style context type and the box-style type by the opaque names RJ and C. These names say nothing about what the types hold. That makes the style-propagation code (ApplyContext, createNodes, the Tw/Uw and Vw/Ww accessors) hard to read and easy to misuse. I want both types to carry descriptive names throughout the element hierarchy, with no change in behaviour.

The base element keeps a private context field of type RJ and a boxStyle field of type C. It exposes them through Tw/Uw and Vw/Ww. RJ is also the parameter type of createNodes, the private Inherit method and the virtual ApplyContext. Inherit copies font context, displaystyle and scriptlevel from its argument and sets inherited to true. ApplyContext applies the element's own attributes, such as mathvariant, mathsize and mathcolor, and then passes the context down to the children. The behaviour is fine. The problem is only that RJ and C give a reader no clue what they are.

I'll rename RJ to StyleContext and C to BoxStyle, matching what the fields already hold. I'll leave the accessor names Tw, Uw, Vw and Ww alone to keep the change a pure type rename. ApplyContext and createNodes are virtual and overridden widely, so every override has to change its parameter type in the same pass or it no longer overrides. That includes the fraction, table, fence, superscript, multiscripts and row elements, and the scaling element that calls dZ.Rz() into a local. The type declarations themselves and any other uses also need updating, and I still need to check those, since C is a generic name that may collide with something else. Nothing here needs a new test. What matters is that the project compiles and the existing layout tests still pass, which confirms the overrides still bind and that context inheritance is unchanged.